The installer's check for an existing IBM SnapManager for SharePoint Server install keeps the opened registry key in a variable called `key0`, which says nothing about what it holds. That makes the install-start logic harder to read and maintain. The variable should have a descriptive name, and behaviour should stay exactly the same.

At the start of the SMMOSSAgent install, the code opens "SOFTWARE\\IBM\\SnapManager for SharePoint Server" under `Registry.LocalMachine` and stores the result in `key0`. If the key exists, it shows a stop message saying the IBM agent is already installed, closes the key, disposes the form and returns. The name `key0` suggests a numbered series of keys and hides the point of the check. Renaming it to `ibmKey` states what is being probed.

This is a rename only. The registry path, the null check, the message text, the close, the dispose and the return all stay as they are. I need to rename every use inside this block, both the null test and the `Close` call. I also need to check that nothing later in the method still refers to `key0`, and that no other variable in scope is already called `ibmKey`. Both would show up as compile errors. No new test is needed, since the conflict-detection path behaves exactly as before.